The save selection list misbehaves in two ways. A save whose entry fails to load is not really skipped: its half-built entry stays in play for the rest of that pass and can break sorting by last-modified time when its date is missing or empty. Sorting also puts noon and midnight saves in the wrong place, treating 12 o'clock as later than 1 o'clock within the same half of the day. Failed saves should be left out, and times should sort in true chronological order.

In the loop that builds entries, each path gets a prefab instance, and when `Init` on its `SaveSelectionObject` returns false the object is handed to `Destroy`. The existing comment already says why that is not enough: `Destroy` is deferred, so the following `saveSelectionButton != null` check still passes and the entry goes on with `saveData` that may be null or partly filled. I will `continue` right after the `Destroy` call so a failed entry never reaches that block. That is cleaner than adding checks on `saveData` further down, and I will reword the comment to match.

`CompareLastModified` calls `Split` and `float.Parse` on both strings with no guard, so a null or empty date throws. I will return early instead: an empty `dateTime2` makes the first date count as newer, and an empty `dateTime1` makes it older. Since `dateTime2` is checked first, two empty dates return true. That seems acceptable, but it is worth knowing.

The hour step is wrong for 12. AM/PM is compared first, so within one half of the day a raw 12 beats 1, even though 12:xx comes before 1:xx. Taking the parsed hour modulo 12 maps 12 to 0 and leaves 1 through 11 unchanged. I will fix the summary so it says 12 sorts below 1. Tests should cover "12:30:00 PM" against "1:00:00 PM" on the same date, the same pair in AM, null and empty inputs in either position, and a path whose `Init` fails, to confirm no entry for it is added to the list.